In the address list grid, clicking a column header can make the cell-click handler index the column or row collection with -1, which throws. After a row is deleted with the delete column, the form's state, such as enabled buttons, also goes stale. Header clicks should be ignored, and the state should refresh after a delete.

The cell handler looks up (sender as GridView).Columns[e.ColumnIndex].Name to see if the default column was clicked. A click on the row header area probably reports a ColumnIndex of -1, so that lookup throws before LA.BS.EndEdit and UpdateState ever run. OnDeleteColumnClick indexes dgvListe.Rows[e.RowIndex] the same way. A click on the column header probably gives a RowIndex of -1, so it fails there too. It also never calls UpdateState, so whatever UpdateState refreshes stays stale after LA.DeleteAddressRow.

I guard each handler against a negative index. In the cell handler I put the check in front of the name comparison, so EndEdit and UpdateState still run for header clicks. In the delete handler I return early on a negative row, then call UpdateState after the delete, the same way OnSetDefaultClick already does. Tests should confirm that clicks with a -1 index do not throw, that a header click in the delete handler deletes nothing, and that the state is refreshed after a normal delete.